Registering a user, changing a user and changing a device all report failure even when the service has done the job. The service answers "t=,result=OK", but we only look at the reply's first two characters, so a real success is missed, and a reply shorter than two characters crashes. A failed card read is also ignored: the operation carries on with a blank (all-zero) IDm instead of trying again. After a user change, the status message should show before the one-second pause rather than freezing the window. Operators need results they can trust.

In all three card operations (RegistUser, ChangeUser, ChangeDevice), the same sequence runs. A command frame is built and sent with eClib_txrx_data. If ret is zero and Resp[3] is zero, the five IDm bytes are copied out of Resp starting at offset 6 into UserIDm. Otherwise both failure branches are empty blocks. Execution then falls through to PDUP2.kks_pdup2 with whatever UserIDm holds, which after a failed read is five zero bytes. We end up sending a blank identity to the service as if the card had been read. That is the quieter of the two bugs.

The louder bug is the reply check. ReturnMsg_Sub is set to ReturnMsg.Substring(0, 2) and then tested with Contains("result=OK"), Contains("data OK") and Contains("OK"). The first two can never match two characters, and the third matches only when the reply starts with "OK". A comment on the ChangeUser branch already notes that a successful reply looks like "t=,result=OK", which begins with "t=". So a real success is reported as failure. A reply shorter than two characters throws ArgumentOutOfRangeException from Substring. The fix is to test the whole reply, which handles the prefixed form and removes the short-reply crash. I keep the three Contains tests as they stand. The only change is what they are applied to. I also update the comments in RegistUser and ChangeDevice, since they currently describe the two-character behaviour.

For the read failures, I could fill in the empty blocks with a status message and a return. But the wanted behaviour is to try again, not to give up. Throwing new Exception("Retry") in both failure branches stops the method before kks_pdup2 runs with zeroed bytes. I still need to check what surrounds these methods: whatever invokes them has to catch this exception and loop back to the read. If nothing does, the throw becomes an unhandled exception on a worker thread, which is worse than today. That caller probably needs a bounded retry count, so a card left on a bad reader doesn't spin forever. The IDm-mismatch path is a different case. There, UserIDm still stays zero and is passed on, and I only reword the comment to separate that case from the retried read failure.

The third issue is in ChangeUser's success branch. System.Threading.Thread.Sleep(1000) sits inside the delegate passed to this.Invoke, so it runs on the UI thread. Sleeping there blocks painting, so the freshly set Lbl_f2_Status text and the centering are probably not visible before the memory-clear step starts. Moving the sleep after the Invoke returns keeps the one-second pause on the calling thread and leaves the UI free to repaint. Nothing else in that branch changes.

Edge cases: if kks_pdup2 can return null, Contains will throw a NullReferenceException where Substring did before, so the null behaviour is no better or worse. It's worth checking what kks_pdup2 returns on a transport error. An empty or one-character reply now simply fails the test instead of crashing.

Tests should pin down three things. A reply of "t=,result=OK" counts as success in all three operations. A one-character or empty reply takes the failure path without an exception. When eClib_txrx_data returns non-zero, or Resp[3] is non-zero, kks_pdup2 is never called with zero bytes, and the caller retries. For ChangeUser, the status label should be updated before the one-second wait begins, not after it.